The password-change dialog still checks the encrypted length of the new and confirm passwords with the old StrategyStudio.Common AES helper. Elsewhere the studio already uses the LuaFrameWork AES helper. The dialog should measure passwords with that same encryption, so its length check agrees with what gets stored and decrypted.

Right now the dialog's validation encrypts txtNewPassword.Text, and then txtSurePassword.Text, with StrategyStudio.Common.AESHelper.Encrypt. If either result is longer than 50 characters, it shows "密码太长！" on m_eb, anchored to the offending textbox, and returns. Meanwhile the login path in the main form moves to LuaFrameWork.SystemFile.AESHelper.Decrypt for the stored LoginPassword, and the WM_COPYDATA reference stops going through StrategyStudio.Common.MSG. So the studio is moving off those Common helpers. If the dialog kept the old Encrypt, its length check could measure a different ciphertext than the one actually produced and stored.

I'll switch both calls to LuaFrameWork.SystemFile.AESHelper.Encrypt. I'll use the fully qualified name rather than a using directive, to avoid ambiguity with any AESHelper still left in StrategyStudio.Common. The 50-character limit and the message stay as they are. A test should feed a password whose LuaFrameWork ciphertext is just over 50 characters into each box and check that the error appears on the right control. Any remaining uses of StrategyStudio.Common.AESHelper elsewhere still need a search.